The group list grid should size its columns (No, ID, group name) to fit their contents when the form opens. Apparently it does not do this reliably today, so names can appear cramped or truncated. The grid should show every column fully readable.

In the form's initialization, `dgridview_Group` gets `AutoSizeColumnsMode` set to `AllCells` before `Columns.AddRange` adds `Col_No`, `col_ID` and `Col_GrpName`. At that moment the grid has no columns, so the mode has nothing to act on. My guess is that the sizing then does not reach the columns as intended. The likely cause is how each column's own auto-size setting combines with the grid-wide one once the columns are attached, but I still need to confirm that in the column definitions.

The fix I prefer is the smallest one: assign `AutoSizeColumnsMode` right after the columns are added, so it applies to columns that already exist. Setting an explicit `AutoSizeMode` on every column would also work, but it repeats the same intent in three places and is easy to forget when a column is added. Other files in the same work also get fixes, such as the OK button's `DialogResult`, but those are separate changes. A test should open the form, load several groups including a long name, and check that each column is at least as wide as its widest cell.